The property getters in TableHelper keep the result of `table.GetType()` in a local named `fetchMethod`. That value is a `Type`, not a method, so the name misleads anyone reading or changing these helpers. Rename it consistently in all four getters so the code says what it holds. Behaviour must not change at all.

Each getter in TableHelper, including `GetPropertyFloat`, `GetPropertyString` and `GetPropertyLong` and the integer-style one above them, calls `table.GetType()`, stores the result in `fetchMethod`, and then calls `GetProperty(propertyName)` on it. Nothing about that local is a method. It is the runtime type of the table, and the name suggests a `MethodInfo` that does not exist. Calling it `type` matches what it is and makes the `type.GetProperty(...)` call read naturally. I am keeping `fetchProp` because that name is accurate enough, and renaming it would only widen the change. I am also not restructuring the four near-identical bodies into one shared helper. That might be worth doing later, but it goes past a naming fix.

This is a pure local rename. The null checks and the fallback returns (0, 0.0f, string.Empty, 0L) stay exactly as they are, and so do the comments about reflection cost and missing properties. No callers are affected, because only method-local names change. Existing tests for these getters should pass untouched. If any exist, they are what pins down that a missing property still yields the default and an existing one still yields its value.